The static GetBool, GetInt, GetFloat and GetString accessors accept a propertyName, but they ignore it and look up by key alone. Settings with the same key under different property groups collide and return each other's values. Each lookup should be scoped to its property group.

Right now each typed getter forwards only key and defaultValue to Instance.instance.Get. propertyName is accepted and then dropped. So two groups that both define something like "enabled" share one stored entry, and whichever value was written last wins for both. The fix is to build a composite lookup key from the group name and the key, joined by a dot, in all four getters. That way reads come from a per-group namespace. I'm keeping the signatures as they are so callers don't change.

The writing side has to agree on that same combined format. Any setters or loaders elsewhere probably still store bare keys, and they need a look. Otherwise every read silently falls back to defaultValue. Existing persisted data stored under bare keys would also stop resolving, so it may need migration. A key that itself contains a dot could be ambiguous across groups. A test should set the same key under two group names and check that each getter returns the right value for its own group.